There is no way yet to open a Mark I board, so the handle slot at offset 104 is never filled and nothing can be sent to it. Opening the first attached board should report success, or report device-not-found and leave the handle at 0.

Today the controller layout holds the hid handle at 104 and the 65-byte output report at 108, and there is a helper that packs values into that report. Nothing fills the handle, though. The hid_* externs also have no DllImport. Their comment says the bodies are native code linked into this same mixed-mode image, and I probably cannot rely on that. So I am binding each one to the hidapi library with the Cdecl convention, keeping PreserveSig. The board has no published USB ids that I know of, so I am adding our own vendor and product ids to the controller type.

For opening, I pass those ids to hid_open with a null serial, which takes the first matching device. Enumerating and picking a path would work too, but it is more code and buys nothing while we only need the first board. I cast the pointer to int and store it at 104, because the report starts at 108 and leaves four bytes for the handle. That assumes 32-bit pointers. When hid_open returns null the slot becomes 0 and I return DEVICE_NOT_FOUND, so later code can test for 0. I still need to check that the project's own ids match what the firmware reports. Tests should pin both paths. With no board attached, the call returns DEVICE_NOT_FOUND and the handle reads 0. With a board attached, it returns SUCCESS and the handle is nonzero.